The grid column chooser (frmAddColumns) can't be reached from the main menu. It only opens when code constructs it directly, and the tests do the same. Users should be able to open it from the Items menu as "Grid Display...", and the tests should open it the way a user would.

Right now the column-chooser test opens the dialog by calling new frmAddColumns().ShowDialog() inside the Modals helper, twice. That proves the form works but says nothing about how a user gets to it, because no menu entry leads there. I'm adding an entry under Items, "&Grid Display...", that shows frmAddColumns modally through ShowModal, next to Serial Numbers. I'm not adding a toolbar button or a new top-level menu. I'm reusing the existing AddEntry pattern.

With the entry in place, both calls in the test should go through FromMenu("Items/Grid Display...") instead. The path is written without the ampersand, so FromMenu probably strips mnemonics when it matches. That's worth checking. The handler lambdas stay as they are: reject forms that aren't frmAddColumns, then click btnOk. The test should pin down that the menu path opens this exact dialog both times, and that the saved file result is unchanged.